When the reel logic rerolls a symbol to avoid values 70 and 71, the reroll never produces 75, so that symbol is underrepresented in those cases. Rerolls should be able to return every value from 61 through 75.

In GamePlay_ReelManager_5 there are four places where a random symbol that comes up as 70 or 71 is rerolled in a while loop using UnityEngine.Random.Range(61, 75). The integer overload of Range excludes its upper bound, so the reroll only yields 61 to 74. Whenever this path runs, 75 is impossible, even though the range looks meant to cover 61 to 75. The fix is to raise the exclusive bound to 76 in all four loops. The loop condition stays as it is, so 70 and 71 are still rejected.

I am changing only the bound. Switching to the float overload or changing the loop structure would touch the rest of the symbol logic for no reason. The other reel managers probably contain the same pattern and need a look. A test should seed or stub the random source, force the reroll path, and check two things: 75 can be returned, and 70 and 71 never are.